Weapon quality tiers are written as bare numbers 1 to 5 in several places, such as the quality-name lookup in WeaponItem and the shop items that pick the top-tier frame. Readers must guess what each number means, and the code can drift if tiers change. Each tier should be referred to by name, with behaviour unchanged.

`GetWeaponClass` in WeaponItem turns a class number into a display name. It compares the number against the literals 1 to 5: 普通, 精良, 罕见, 稀有, 神话. The shop items ShopItemEgg, ShopItemGold and ShopItemGoldFree call `GetWeaponFrame(5)` to get the mythic frame. Nothing ties these numbers together. Each call site carries its own knowledge of the tier values.

I'll introduce a `WeaponClass` enum with the members Normal, Fine, Rare, Epic and Myth, whose values must match 1 to 5. The call sites compare or pass `(int)WeaponClass.X`. I'm keeping `GetWeaponClass` and `GetWeaponFrame` taking an int because class values probably come from config data as ints. Changing the signatures would spread into more files than needed. The key risk is the enum numbering, since a default enum starts at 0. Myth must equal 5 and Normal 1. A test should check that `GetWeaponClass` still returns the same string for each of 1 through 5, and that the shop frame is unchanged.